The payables data access class has no way to get just the payables summary for a given date, split into overdue, due today and due later. The main menu needs that short summary, probably for a start-up notice, without building the full two-table payables report.

Today clsMantCXP offers reader-based queries and a report builder that fills two tables, "Resumen" and "Matriz", over the same connection string. Asking for that report just to show three totals is heavy. I add a method, ConsultaAdeudosRHF, that returns only one table, "ResumenCXP". The stored procedure sp_ObtieneCXPRetActFut already splits payables into overdue, due today and due later for a date. The method returns a DataSet rather than a reader, so the caller gets a detached table and no open reader or connection is left behind.

I follow the existing pattern. The method sets gBDD and gSVR, calls PrepararConexion, and creates a fresh OleDbConnection from that string inside a Using block. It sets CommandTimeout to 60 and passes @Fecha as a string, as the caller supplies it. The adapter opens and closes the connection itself. Whether the date string is in the format the procedure expects still needs a check. A test should confirm that the DataSet holds a single table named "ResumenCXP". It should also show that a date with no payables gives an empty table, not an error.